When the weekly aggregation fails partway through Compute or AddResultToDb, the MySQL connection it opened is never closed and is left open. Repeated failures then pile up open connections. Failures should still return false with Message set, but release the connection every time.

Today Compute and AddResultToDb each declare their MySqlConnection inside the try block. When anything after con.Open() throws, such as a query error or a bad date computation, the catch sets ret to false and copies e.Message into Message. It cannot reach con, because the variable is out of scope there, so the connection stays open until the garbage collector finalises it. The success path probably closes it already, so only the error path leaks.

I'll declare con as null before the try, assign it inside, and in the catch close it when it is not null. The null check matters because GetConnString or the constructor can throw before con is assigned. In AddResultToDb the failure may also come before the connection is opened, and Close on a connection that was never opened should be harmless. I'm not switching to using or finally. That would overlap the existing Close in the try. The catch-only close also matches the fix I'm applying to the monthly class, ErrorLog.QueryByDate and the directory ranking dialog.

A test should force a failure after Open and check three things: the method returns false, Message carries the error text, and no connection is left open. A second test should use a bad connection string and check that the null case does not throw.